The options-menu test checks that the selector skull sits 3 units above the "MenuOption6" row. It does this with a hand-written loop over the skull's sibling transforms, which is noisy and hard to read. The check should be a single clear assertion, and the behaviour under test should stay the same.

Right now the test gets the skull's transform from run.main.mainMenu.selectorSkull. It loops over every child of the skull's parent and remembers the one named "MenuOption6". Then it asserts that the row's localPosition.y plus 3f equals the skull's localPosition.y. That is about ten lines of bookkeeping for a one-line idea. If no row matched, tRow would stay null and the test would fail with a null reference instead of a useful message.

I'll replace the loop with GameObject.Find("MenuOption6") and compare its transform's localPosition.y plus 3f against the skull's in one assertion. The loop only looked among the skull's siblings, but Find searches the whole scene. That is fine only if exactly one active object has that name, so that needs a look. It also matters that localPosition is relative to the parent. If the found object has a different parent than the skull, the numbers could match by accident or drift. The assertion itself stays the same.